The proxy wrappers around native MEP objects, such as the analytical segment proxy, use locals like ptr, ptr2, ptr3 and flag in their release, validity and getValidObject code. These names say nothing about which pointer is owned, which is being freed on dispose versus finalization, or which one is handed back as valid. That makes the lifetime logic hard to review and easy to break. I want these locals renamed to say what they hold, matching the sibling proxies being tidied the same way. Behaviour must not change: same calls, same order, same exception text.

Today ReleaseUnmanagedResources reads m_pOwnedObject into ptr and returns early if it is null. When disposing is true it copies ptr into ptr2 and calls Module1.ugw then Module1.udf on it. If Module1.wrr() is non-null, it reloads m_pOwnedObject into ptr and hands it to the hospice with Module1.qlu. Otherwise, if Module1.wrq() is true, it reloads into ptr, copies that into ptr3, and runs the same two calls when ptr3 is non-null. The reused name ptr and the numbered ptr2 and ptr3 hide which branch does what. In IsValidObject the result is called flag. getValidObject uses ptr for the owned pointer and ptr2 for what it returns, which is either the owned pointer or the weak-reference fallback.

Nothing is broken. The problem is only readability. The existing comments already speak about the hospice, about finalization, and about nulling to stop a double free, but the variable names don't match those ideas. So I am renaming: ownedObject for the value read from m_pOwnedObject, disposedObject for the explicit-dispose branch, finalizedObject for the finalizer branch guarded by wrq(), valid for the bool, and validObject for the pointer getValidObject returns. These names match the ones used in the FabricationRodInfo, DuctPressureDropData and ElectricalLoadClassificationsData proxies, so the family reads the same way.

I could also merge the redundant copies, for example disposedObject being just ownedObject, or the reload of m_pOwnedObject into ownedObject followed by a copy into finalizedObject. I could also collapse the ternary in IsValidObject to a plain boolean expression. I won't. The task is a pure rename. Keeping every assignment, reload and null check where it is makes the change easy to check by eye, and it leaves the exact order of reads and native calls alone. Given the finalizer and hospice paths, I don't want to touch that order casually. The GC.KeepAlive(this) calls stay where they are, since they keep the proxy reachable until the pointer check finishes.

One edge case is shadowing. In the hospice and finalizer branches the code reassigns the outer local rather than declaring a new one, so I have to rename ownedObject at both the declaration and each reassignment, and not introduce a second variable by mistake. The throw in getValidObject keeps its FunctionIdProxy arguments and its message, "Cannot access disposed object of type MEPAnalyticalSegment.", unchanged. The lines after the release branches, which null m_pOwnedObject, are not touched. Other proxies in the project probably still use the numbered names and need the same treatment, but each one is independent.

Since behaviour must stay the same, existing tests should pass as they are. A useful test would check three things. First, disposing a proxy that owns its object makes IsValidObject false when the weak reference is also invalid. Second, a second dispose is harmless. Third, getValidObject on a released proxy with no live weak reference throws InvalidObjectExceptionProxy with that message.